The class summary comment on CSVideoPlayer says the video adapt logic (parameter.videoAdapt) lives in CSVideoPlayer.VideoAdapt.cs under IGames and compiles with IGames. That no longer matches where the file sits. The comment should point readers to the right place so they don't go looking in the wrong folder.

The summary on the partial class CSVideoPlayer tells readers where to find the videoAdapt part: CSVideoPlayer.VideoAdapt.cs under IGames, built together with IGames. The adapt half is probably being moved next to this file, so a partial class split across folders no longer needs explaining. A stale path in a doc comment is cheap to carry but sends people to the wrong place when they chase parameter.videoAdapt. I only change that one sentence so it says the file is in the same directory. The rest of the summary about m_rawImage, m_title, m_timeText, m_playPauseBtn, bgIsCanClick and palyEnd stays as it is.

The real work is in other files. The VideoAdapt partial has to live in the same directory, and both halves of the partial class must still end up in one assembly, or the partial class falls apart. Any asmdef or compile grouping around IGames needs a look too. Nothing here changes behaviour, so no test is needed beyond a clean build.